Defence-waves battles should play out with the attacking waves coming to the player while the enemy commander stays in its camp. Victory should follow once the last wave is beaten and the enemy commander is still alive. The AI tests don't describe that. One AI test wins the battle by marching the player's army to the enemy camp, which goes against the intended play. The wave-counting test also sends a mix of swordsmen and pikemen. The AI test coverage should match this behaviour, so the tests stay meaningful and don't conflict with the battle-level tests.

The wave-counting test in AITests runs three waves. In each wave it asks SEND_TROOPS_INTO_WAR for one SWORDSMAN and then one PIKEMAN, both with startRow 4. After each wave it checks that CurAIOpponentWaves matches the wave number and that the label reads "Wave n / 3". After the third wave a further send fails, and OpponentTotalSpace is 6. ADefenceWavesBattleIsWonWhenTheLastWaveIsBeaten then reaches victory another way. It sets the player's commander moving to WarPos(4, 3), loops while OpponentTotalSpace is above zero, asserts the opponent commander is not dying, waits, and expects "VICTORY".

That victory path no longer fits the intended play. In defence waves the enemy commander should hold its camp and the player should hold its lines. The battle-level test is being reworked to say exactly that. It asserts the enemy commander's CurPos.Col stays at 1 while waves are pending, that no result shows before then, that the commander isn't dying, that 12 swordsmen died, and that VICTORY follows. With that in place, the AI test that sends the player's commander into the enemy camp is redundant, and it encodes the opposite scenario. I'll delete it rather than rewrite it, so the win condition is owned in one place.

In the wave-counting test I'll send two swordsmen per wave instead of a swordsman and a pikeman. The battle test counts only swordsman deaths, so the waves in this mode are probably swordsman-only. Keeping both tests on one troop type avoids suggesting mixed waves are part of the design. I still need to check whether anything in the wave logic treats troop types differently. I'm not changing the rest of this test. The SUCCESS results per send, the wave counter, the label text, the FAILED fourth send and OpponentTotalSpace of 6 should all hold if each unit takes the same space. I'll confirm that assumption when I run it.

The key assertions are that waves stop at three and that over-sending fails. Victory waits for both conditions: all waves spent and the opponent's troop space empty. Neither may rely on the player reaching or killing the enemy commander. The battle test covers that last part, so the AI tests only need to pin down wave counting and its UI label.